After a match ends in victory or defeat, the mecha's cannon appears to keep reloading: its charge count and cooldown timer move while the game is frozen. Reload should stay stopped once the game is over, so frozen end screens show the state the player ended with.

In the flow test, a victory screen sets Time.timeScale to 0. The mecha's health is then set to 0, and the Defeat panel shows. Nothing yet checks the cannon state on JijiaJiashi, its paoCount and paoCD, during that frozen stretch. The reload logic probably advances paoCD every frame, either with unscaled time or without checking whether the mecha is dead or the game is over. That would refill paoCount behind the end screen. I want to gate reload on the mecha being alive and the game running. Switching to scaled delta time alone is not enough, because the defeat case should hold even if the time scale were not 0. The fix belongs in JijiaJiashi's update path, and that still needs a look.

For the test, I cache the JijiaJiashi reference once the game is unpaused and reuse it when setting health to 0. Then I fire with Mouse0 for 20 frames so the cannon has spent charges and has a reload running. After defeat, I record paoCD, step 60 more frames, and assert that paoCount is 1 and paoCD is exactly the recorded value. This pins down that neither the count nor the timer moves after death.